The private certificate policy class has a name saying it trusts every certificate. Its summary, though, says it accepts a server certificate only when the reported problem code is 0. The name should describe what the class really does, so readers of the sign-in setup are not misled.

The form installs a nested private class, currently called TrustAllCertificatesPolicy, as ServicePointManager.CertificatePolicy. The comment there notes that this policy is process-wide and governs every later web request. The class implements ICertificatePolicy.CheckValidationResult. Its doc comment says it accepts a certificate only when the problem code is 0. Anyone reading the assignment sees "TrustAll" and draws the wrong conclusion about how every request in the process is handled. The fault is in the name, not the logic. I want a name that states the acceptance rule, so I'm going with ValidCertificatesPolicy.

I could instead change the body to match the old name. That would alter behavior for every request, which is not the goal. So I leave CheckValidationResult untouched and change only the class declaration and the one instantiation in the setup method. Because the class is private and nested, nothing outside the containing form can refer to it. A quick search for the old name should still confirm no leftovers in comments. A test only needs to pin down that behavior holds: problem 0 yields true, and any non-zero code yields false.